The test files for payroll and time jobs and for many other areas carry comments that point at requirement numbers such as CORE-37 or SHELL-73, and at a section of a core.md document. Someone reading the tests cannot follow these references without that document. The tests should be explained by their comments alone. Each file header and each section divider should still say plainly what its tests cover, with the tracker numbers and document references taken out. The tests themselves should not change.

In the payroll test file, every section starts with a dashed divider comment that names the area under test. Each divider is prefixed with a requirement number: CORE-37 for payroll weeks, CORE-38 for the payroll journal, and so on through CORE-47 for attendance. The file header reads "Payroll and time jobs (core.md §3.2, CORE-37..47)". None of these references helps anyone reading the tests. They point at a numbering scheme and a document section the reader may not have, and if that document is renumbered or dropped, the comments become wrong while looking right.

The fix is to keep what each comment says about the code and drop only the references. The header becomes "Payroll and time jobs: the rules that need no database." The dividers keep their topic words: payroll weeks, payroll journal, payroll additions (internal class), payroll basis / tax code, timesheet week, timesheet decline, average hours, holiday-pay extract, holiday pay / enhancement, and attendance. The "(internal class)" note stays because it describes the code. The Additions helper reaches PayrollAdditions through reflection with GetType, and that note is the reason. I considered swapping the numbers for links or a mapping table, but that only moves the dependency elsewhere. Plain descriptions are enough, because the test method names already spell out the behaviour.

The same references run across the whole test project, so the cleanup has to cover all of it. The companion payroll file that reads the company database has the same "(core.md §3.2, CORE-37..47)" header. Other headers list CORE numbers, some with SHELL numbers in parentheses: report viewer and export, notifications and mail, permissions and roles, settings, update checks, schema drift, delegated tasks, certificate chase, list export, and the subject-access pack. Those need the same treatment, and any section dividers inside them do too, such as the screen catalogue, install on close, subject-access pack and my details.

A few comments need more than trimming. In one header the text "its last step runs the CORE-22 check" loses its meaning once the number goes, so it should become "its last step runs the update check". One single-line comment opens with just "CORE-56:", and the sentence after the number must still start cleanly with a capital letter. One comment in the list-export file is indented deeper than the Fact attribute under it. I can make the wording edit there without touching the indentation. Where dropping the parenthetical list shortens a two-line header, it can fold into one line.

There are edge cases to watch. I must not touch identifiers or string literals that happen to look like these tags. The match should target comments only, so a careless search-and-replace does not alter assertion text. After the edit, I will search the test project for "CORE-", "SHELL-" and "core.md" to confirm none are left in comments. I will also check the files I have not opened yet, since the same pattern probably appears there too.

No behaviour changes, so no new test is called for. What needs checking is that the test project still builds and that the same set of tests is discovered and passes as before. That confirms only comments were touched. A lasting guard, such as a test that fails when a tracker reference appears in a comment, seems heavier than this is worth. I will leave that out.